Cars in networked and test races need to behave physically, not just report the right inputs. An AI car should steer right toward the node two ahead on a right-bending ring, and its body should visibly turn right of the grid heading. A respotted car should come down onto all four wheels and be drivable forward straight away. A respot key tapped for a single frame, or tapped twice quickly for Keyboard1's double respot, should register just as a longer hold does. The race tests should prove these outcomes rather than internal flags alone.

The AI test currently proves steering only by reading the input flags on the CarInputs2D controller: throttle on, right on, left off. That says the AI wants to turn right, not that the car turns. I want the test to check the outcome. The first car is not AI-enabled and stays parked, so its right vector is a fixed reference for the grid heading. The dot product of the AI car's forward with that reference should exceed 0.1. Once the heading has swung toward the target, _NetworkRight may already be off on the step being checked. So I drop that part and keep throttle on and left off.

The reverse check currently spins the car 180 degrees and expects left steering. If the car has really turned right, a half turn leaves the target almost straight behind, where the side it falls on is fragile. A quarter turn further right puts the node two ahead clearly on the left, so left on and right off is a stable expectation.

For respotting, the test presses Period for two frames and Comma twice with a second press of two frames. I want one-frame taps to be enough, which pins down that a press is caught on the frame it happens. The existing checks stay: position at the node plus 0.6 up, segment index 2, and the RespotCar layer on the body collider. Only the press lengths change.

The gap between the respots is where a real fault could hide. A respotted car that never settles, or cannot be driven, would still pass today. So the wait shrinks from 60 steps to 50. The test then requires numWheelsOnGround to be 4, holds UpArrow for 5 frames, and requires forward velocity above 0.5. The double respot must still put the car at node 6. The input and respot code paths probably need work to meet these, and the AI and respot code still need a look.